The diagnostic report in the commands code passes helper methods straight into LINQ calls: FormatTpLine, GetTupleWeight, IsVruItem, IsNonVruItem, HasPrimaryMatch, HasSecondaryMatch, HasIkPrefix and HasIkPrefixOrPrimary. Each time the report runs, this creates a new delegate for every call, and it does so once per TP inside the loop. Other command code has the same pattern. These delegates should be created once and reused, the way the neighbouring commands are moving to. The report text and counts must stay exactly the same. Only the repeated allocation should go away.

When the report runs today, it goes through every TpRecord from FeedChecks.All. For each one it builds a line of feeder lines with Select(FormatTpLine) and a "Калькул линий" line with Select(GetTupleWeight). It then counts connection items with several Count predicates and lists matching items with Where(HasIkPrefixOrPrimary).Take(8). Each of these passes a method group. Depending on the compiler, that can allocate a fresh delegate on every evaluation, and here it happens inside a per-TP loop. The code is correct, but it does needless work and does not match the rest of the command code.

Other command files are being moved to a single shared holder, DelegateCache.Instance, with one reusable delegate per helper. Examples are NumberedLine, WriteChecklistSummary, HasNoFromPole and IsNamedSpecialLine. I will do the same here, so every lambda-free call site reads the same way. I could add static readonly fields local to this partial class instead. But Commands is split across many files, and a per-file cache would scatter the same idea around. One shared instance keeps it in one place.

The cached members need the same signatures the call sites expect. FormatTpLine and GetTupleWeight must take the element types of FeederLines and BuildSchemeLines and return the same type as the original helpers. The item predicates must take a ConnectionsWindow.Item and return bool. If any of the original helpers is an instance method that depends on state in Commands, a shared cache would bind to the wrong object. I need to check that they are static or stateless, and they probably are. I also have to make sure the old helpers are either still used elsewhere or removed cleanly, so nothing ends up defined twice.

For testing, the point is that nothing visible changes. A test should run the report on a drawing with at least one TP and some connection items, and compare the text with the output from before. That covers the joined line lists, the five counts and the cap of eight listed items from Take(8). An empty TP set and an item list with no Iк or primary matches are worth covering too, so the output for those stays the same as well.